The search code has accumulated misspelled or cryptic identifiers, such as a local named bfsaRes, a method UpdateListOfActivateCameras, a type SearchToupleContainer and a constant _athenticationTockenMessageId. These make the code harder to read and search. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

In Init, the incoming SearchResultData is cast with as to IxdalinFSAResultData and stored in a local called bfsaRes. That local supplies Item and TriggerTime to the ThumbnailQueue enqueue call and RType for the icon and Type. The name is cryptic, and its leading "b" is unexplained. I am renaming it to fsaResult, which fits the target type. The comment above the cast names the variable, so it has to change too, or it will describe a null bfsaRes that no longer exists. The cast is unchecked, so any other result type leaves the local null and the next member access throws. I am keeping that as it is, because this is a pure rename and a null check would be a behaviour change.

The same cleanup covers the other search-agent code. UpdateListOfActivateCameras becomes UpdateListOfActiveCameras at every call site. SearchToupleContainer becomes SearchTupleContainer in AvailableCameras and everywhere else it is used. The token constant's identifier is corrected, but its string value stays the same. Two single-use procId locals are inlined. Tests need no new assertions beyond the existing ones still compiling and passing.